When crew are merged into the unified renderer and later split back into per-part proxies, the rebuilt fallback crew renderers (body, visor) lose their interior owner ID. Rebuilt proxies should carry the same owner ID as before the merge, so per-part interior shading still tells pods apart.

RetireCrewProxy turns a visual into a compact crew member. It disables and destroys the proxy GameObject and nulls go, proxy, filter and gpuSkin. It clears rigidSkin and sets compactCrew. It leaves propertiesInitialized set, though. When the face parts come back and the per-part proxy is recreated, the code that writes the material property block probably treats the visual as already set up. So it skips writing _ShineFixInteriorOwner onto the new renderer, and the new renderer reads zero. The fix is to reset propertiesInitialized inside RetireCrewProxy. The proxy that flag described no longer exists, so any rebuilt proxy goes through full property setup. I prefer this to forcing a write at each recreation site, because retirement is the one place where the old renderer is thrown away.

I still need to check that the recreation path really tests propertiesInitialized before writing the block. I also need to check that nothing reads the flag while the visual is compact. The test should cover a full round trip. Hide the face parts to force a merge, and assert that the unified renderer has the original owner ID. Then restore the parts and assert that both the body01 and visor fallback renderers get that same ID back.